Two SQL commands that differ only in letter case, such as the same query with 'Foo' versus 'foo' in a string literal, currently share one cached parse. The second command runs with the first command's literal values or identifiers. Each distinct command text should get its own parse.

GetSqlParser lower-cases commandText and uses the result only as the key into _sqlParsers, while SqlParser.Parse receives the original text. The first text seen for a key therefore decides the cached parser. Any later text that differs only in case gets that parser back. This is harmless for keywords, but wrong wherever case carries meaning: string literals, quoted identifiers, and possibly values passed to the SharePoint side. The simplest correct fix is to key the cache on the exact commandText. That gives up sharing between texts that differ only in keyword case. Normalizing only the keywords would need tokenizing, which defeats the point of a cache. The field's doc comment describing the lower-cased sharing has to be updated too.

One thing still needs a look: whether StringDictionary itself compares keys case-insensitively. If it does, the key change alone won't separate the entries. A test should run two commands that differ only in the case of a literal and assert that they yield distinct parsers and the correct filter values. It should also check that an identical repeated text still reuses the cached parser.